When app runtime tracking is turned off at startup and then turned back on with SetEnable(true), the stored total runtime is lost: the session starts counting from zero instead of the saved total. Re-enabling should resume from the previously stored total so accumulated runtime is not reset.

Today the startup path loads _appRuntimeData and assigns _totalTimeInStart from _appRuntimeData.TotalTime only inside the Enable branch. When tracking starts disabled, _totalTimeInStart stays 0. If SetEnable(true) is called later, the total is probably computed as _totalTimeInStart plus session time, so the next SaveData writes a value that drops the stored total. The fix is to always seed _totalTimeInStart from the loaded TotalTime and keep only the launch-count increment gated by Enable. A disabled launch should still not count as a launch, and I'll reword the comment to match.

I still need to look at SetEnable and the SaveData callers from pause and quit. They may compute the elapsed time in a way that would count time spent while disabled once the base is non-zero. A test should start with Enable false and a non-zero TotalTime, call SetEnable(true), then save. It should check that TotalTime does not go below the stored value and that NumberLaunch is unchanged for the disabled launch.